Pet attribute numbers go wrong in several places. Re-adding a pet that already exists (the "宠物已经存在！" path) updates its rank, level, gear and hero but ignores the star passed in, and the pet's derived stats stay stale until something else forces a recalculation. Recomputing attack speed or crit damage more than once makes those values grow each time instead of landing on the same result. Defender and energy-recover buffs also scale the base value wrongly compared with attack buffs. Stats should be correct and repeatable after every update, with all percentage buffs behaving the same way.

When the add routine finds that the pet ID is already in petInfoDic, it logs a warning and overwrites petID, petRank, petLevel, the four equipItem slots and heroId, then returns false. Two things are missing on that path. It never assigns petStar, so a star change sent through it is lost. It also never recomputes derived attributes, so the pet keeps the stats from its old rank, level and gear. I will assign the star there as well and call ResetAllAttribute on the entry once the fields are set, so the stored entry is consistent right away. The comment above that block has to change too, since it currently describes the stale behaviour.

Calling a full reset raises a question: are the individual reset methods safe to call repeatedly? ResetAttackSpeed and ResetCritDam loop over PetConfig.dic[petID].petAttributeType, looking for types 7 and 6, and add onto attackSpeed and critDam, but nothing sets those fields back to zero before the loop. Each reset therefore stacks on the previous value. I will zero each field at the top of its method, which makes the reset idempotent. I could instead clear the fields from the existing-pet path only, but that would leave the same drift for every other caller. Other reset methods that accumulate in the same way probably have the same flaw. I still need to check them, but this change covers only these two.

In the buff attribute calculation, the Attack case computes fSrcValue * (1 + permillage) plus the flat value. Defender and EnergyRecover instead compute fSrcValue * (int)permillage. Casting a fractional permillage to int usually gives 0, which wipes out the base value, or at best multiplies it by the raw ratio rather than adding it on top. I will match the Attack formula in both cases. I will leave SkillCost and SkillCD untouched because they pass through unchanged.

Tests should check four things. Re-adding an existing pet with a different star and level leaves petStar updated and the attributes equal to those of a freshly created pet with the same inputs. Calling ResetAttackSpeed or ResetCritDam twice gives the same value as calling it once. A Defender or EnergyRecover buff with zero permillage and zero flat value leaves the source value unchanged. A positive permillage raises the value proportionally.